The deferred-rendering instanced-model builder still calls graphics APIs that no longer exist now that the project is moving from XNA 3.x to MonoGame. It builds its index and vertex buffers from byte sizes, creates a VertexDeclaration from the device, and reads geometry through ModelMesh-level IndexBuffer and VertexBuffer and the part's VertexStride. None of this compiles against MonoGame. The file needs to build on MonoGame and produce the same instanced geometry as before: the same index count per instance and the same vertex layout. The rest of the renderer is being ported at the same time.

Today this code sizes everything in bytes. The instanced index buffer is built from `ibfsize`, which is indices × sizeof(ushort) × maxInstances, using the old argument order (size, usage, element size). The vertex buffer gets `vbfsize` in bytes and carries no declaration. The declaration is built separately from the device. Extraction reads vertices through `mesh.VertexBuffer` with `part.VertexStride`. Index extraction checks `mesh.IndexBuffer.IndexElementSize` and derives the count from `SizeInBytes / 2`. MonoGame removes all of these. Buffers are sized in elements and take their declaration at construction. VertexDeclaration no longer needs a device. Index and vertex buffers live on ModelMeshPart, not ModelMesh.

I'll make each change the smallest one that keeps the semantics. I'll keep the byte-size locals and divide them back into counts: `ibfsize / sizeof(ushort)` and `vbfsize / VertexPositionNormalInstance.SizeInBytes`. That way the SetData offsets further down, which probably still work in byte terms, stay consistent, and I don't have to rethink the fill loops. The vertex buffer gets `new VertexDeclaration(VertexPositionNormalInstance.VertexElements)`. I'll still store a separate VertexDeclaration on instancedModel, built without the device, so callers that read that field keep working.

For extraction, vertices come from `part.VertexBuffer` with the stride from `part.VertexBuffer.VertexDeclaration.VertexStride`. Indices come from `mesh.MeshParts[0].IndexBuffer`, with `IndexCount` replacing the byte-size division. Using MeshParts[0] assumes every part shares one index buffer. That is usually true for content-pipeline models, but I should check it for the models this loads. The BeltaRo extraction code and the Instanced builders need the same changes. The point-sprite particle path can't be ported this way, because MonoGame has no point sprites, so it is being rewritten as quads. Other callers that set `device.VertexDeclaration` or `Vertices[0]` still need a look.

A test should build an instanced model from a known mesh and check two things. The index buffer's IndexCount should equal indices.Length × maxInstances. The vertex buffer's VertexCount should equal vertices.Length × maxInstances. It should also check that the extracted indices and vertex positions match the source model's, including the 16-bit index branch.